The question label on the expedition panel in the survival journal comes up without its localized question text. The player should see the translated expedition question when the panel opens. Without it, the panel gives no prompt for the choice the player is asked to make.

In SurvivalScene the expedition panel is wired up by finding controls under the journal and handing them to the GUI through Set. The "ExpeditionQuestion" dfLabel goes straight into _eventExpeditionCharTextLabel, and nothing gives it text. Whatever the label holds at build time is what shows. The custom question label is a separate control and may be filled elsewhere, so I leave it alone.

The simplest fix is to set the label's Text at the point where it is found. I would take it from Settings.Data.LocalizationManager with the key "srv_ex_question", then pass the same label to Set as before. This keeps the wiring unchanged and keeps the text in the localization tables rather than in code. Someone still needs to check that the key exists in every language table. A test should open the expedition panel and assert that the question label's text equals the localized value for that key.